Closing the main window while a write to the device is still waiting for its reply (for example, because the device stopped answering) can hang the close. The send and poll threads can also outlive the window. The window should close promptly, leave no program threads running, and show nothing beyond the usual "Save settings before exit?" question.

The send handlers, ComPort_SendWord, ComPort_SendLong and the send routine that first sleeps in a loop and then casts sender to VIO, each serialise filling TxBuffer with lock (this), which locks the form. A send that is waiting on its reply can end up waiting on the window's thread, for instance when it raises a message box through Invoke. Meanwhile, the form's teardown also takes a lock on the form, so the close and the send can wait on each other. I will lock TxBuffer instead. It is the thing actually being protected, and nothing on the close path should hold it. I need to check that TxBuffer is never reassigned, because otherwise it is not a stable lock object.

The close path also clears Theards_Enable only after it has cleared pWorkSpace, turned off the panels, run Port.ComClose and run vios.ClearAll. Until then, the foreground poll thread keeps working against a port and list that are being torn down. I will clear the flag and pause first. The message-box helper probably also needs to return None once its owner is disposing, so that a late send shows nothing.

A test should drop the device, start a write, answer No, and close the form. It should then check that the form is disposed, that the COM_Theard and ComSend threads have ended, and that the only text shown was the save prompt.